When a teacher browses assigned exercises in the exercise practice screen, there is no way to see how students rank on one of them. Teachers want to pick an exercise in the list and open a ranking view for it, so that they can compare student results without leaving the screen.

The practice window already lists the teacher's exercises in dgTeachExer, bound to StuExerEntity items, and it has handlers such as StuExerHistoryDetail_MouseLeftButtonDown for drilling into history. Nothing responds to a ranking request, so the button the XAML will hook up as btnRanking_Click needs a handler. I still need to check that the XAML defines that button with this Click handler. The ranking UI already exists as WriteStuExer.StuExerRankingWin, which probably loads its data from the sTeaExerId and sTeaExerTitle fields when it opens. So the handler only has to pass those values in and show the window modally, with Owner set to this window.

If nothing is selected, SelectedItem is null, and I return quietly rather than open an empty ranking window. TeachExerID is converted with Convert.ToInt32 because sTeaExerId is an int. A test should confirm that nothing opens without a selection, and that the window receives the id and title of the selected row.